The client scripts don't compile against the current logic layer. Buff views now carry their stance as a view-level stance type, so the controller's checks against the old common stance value no longer work. There are also stale using directives pointing at namespaces that are gone. Stance visuals should still appear and vanish with their buffs, and the project needs to build again.

Today, when a buff view is added or removed, the controller updates the unit's UnitBuffViewHelper. It then calls AddStance or DeleteStance on the animator whenever data.StanceType differs from StanceType.Common. The buff data's StanceType is now a StanceViewType, and "no stance" is its none value. So the comparison against StanceType.Common no longer matches the field's type. I'll compare against StanceViewType.none in both places, keeping the same meaning: only a real stance reaches the animator.

The file also imports Assets.Logic.LogicBushido.Cards and Assets.Scripts.Controllers.UI.BushidoDialogs. These are probably dead or nonexistent namespaces now, so I'll drop them. The same cleanup is running across the other controllers. I still need to check that the animator's AddStance and DeleteStance accept a StanceViewType. A test should cover two cases. A buff whose stance is none must leave the animator's stances untouched on both add and delete. A buff with a real stance must add it on apply and remove it on removal.